The history-loading code in the MiteRio namespace still uses leftover `withBlock` and `withBlock1` locals. Each is a `ref` alias to `m_Rireki` or `m_Toksk`, which makes the code harder to read. Where the alias is used only once to call `Initialize(false)` on `m_Toksk`, it just adds noise. In the header comparison block, the generic name hides the fact that the code is working on the history list. I want these spots cleaned up so the names say what they hold. Behavior must stay exactly the same.

Today the comparison block takes a `ref` alias named `withBlock` to `m_Rireki` and uses it to read the last and second-to-last headers. It passes copies of both to `CompareDataList` by ref and then writes them back. Two other places take `ref var withBlock1` or `ref var withBlock` to `m_Toksk` only to call `Initialize(false)` once. Nothing is broken. The names are just meaningless, and the single-use aliases add a line for no gain.

For the comparison block I am keeping the `ref` alias and renaming it to `rireki`. It is used several times, and it mirrors the field name, so readers can tell it is the history list. The copy-out and write-back of `lastHd` and `prevHd` has to stay, because the existing comment explains that a list element cannot be passed by ref. Keeping the order of the write-backs (prev first, then last) also keeps behavior unchanged. For the two `m_Toksk` sites I am calling `m_Toksk.Initialize(false)` directly on the field instead of renaming the alias. A `ref` alias to a field and the field itself reach the same storage, so if `m_Toksk` is a struct, `Initialize` still changes the field in place rather than a copy. That is the one semantic point I need to get right: I must not turn it into a non-ref `var` copy.

Nothing else in the file should need to change, since the aliases are locals scoped to these blocks. Tests should confirm that after loading, `m_Toksk` is populated and `m_nRirekiPos` points at the expected entry. When `CompareDataList` returns 0 or 50, the list should still end up with the same count and headers as before.